When a Dreamlo request fails, for example through a network error or a wrong private code that returns a 404, the error is logged but the caller's callback never runs. Callers waiting on operate, check or get requests hang with no outcome. Failures should still reach the callback so callers can react.

Right now, when webRequest.isHttpError or isNetworkError is set, the coroutines only call Debug.LogError, either "DreamloOperate"/"DreamloCheck" or "DreamlGet". The callback is invoked only on the success branch. So anything awaiting completion, like the tests' Send helper or UI code, never learns the request ended. For the bool-typed operate/check path I'll call action(false) after the log. For the get path, whose callback takes the player list, I'll pass null, so callers can tell "request failed" apart from "empty board".

Both calls keep the existing null guard on action, because callers may pass null. I'll also update the SendGetRequest doc comment to say null arrives on failure. The old test asserted that a wrong code is logged and not called back, so it has to flip. It should check that an add with bad codes logs a 404 and yields false, and that a get is called back with null. To make the get fail, the test helper also has to accept a wrong public code.